POSTs over HTTP fail once a single connection has sent more than its connection maximum of 3. GET requests reset the connection count on every attempt, but POST never does. Repeated posts, such as log uploads, should keep succeeding for as long as the connection lives.

The doc comment above the _logger field already says the truth: each operation is meant to reset _connectionCount, but only the GET path does it. The POST lambda that goes to PerformHttpOperation sets PostData and calls http.Post(url), and it never touches the counter. So the count keeps growing across calls on the same strategy instance, and past the limit the posts start to fail. The fix is to set _connectionCount to 0 at the start of the POST delegate, the same as the GET path. Doing it inside the delegate, not once in the public method, means every retry attempt resets the count too, and that matches the GET behaviour. I also update the summary comment so it says both paths reset the count.

The existing test sends one post, which never gets near the limit. It should send five posts on one connection, check that each returns NoError with "ok", and check that the server receives all five bodies in order. After that, a later POST to another endpoint should still give Created.